When a player triggers turbo on the map, no effect appears on the car even though the boost itself works. The built car prefabs should produce a visible exhaust burst behind the car during turbo. Today the build creates neither a particle asset for it nor a place on the car to emit it from.

The Prefabs builder registers the dust and mud splatter particle systems as assets. It builds each car with wheels, suspensions and a Headlights light. For turbo it provides nothing: there is no particle asset and no child transform at the rear of the car. The car's turbo code probably looks both of these up by name and finds nothing, so turbo has no visible effect. I will create a simple prefab with a ParticleSystem and register it as an asset next to the splatter systems. Then I add an empty child object, TurboParticlesLocation, to every car at (0, 0.6, -2.1). That is behind the car, at the same height as the suspension points.

An empty anchor object is better than putting the particle system into every car. It keeps one shared asset, and the runtime code can instantiate the effect when it needs it. Whether the runtime really finds these objects by these names still needs a check against the car controller. The new map tests tap TurboButton and assert isTurboing. A test should also check that the location child exists on the loaded car and that turbo then spawns particles there.